The battery information control in the PWMUICtl power manager UI has misspelled identifiers. The field that holds the "invalid value" placeholder string is spelled invalidStirng. The private cleanup routine is spelled ReleseResources. Across the namespace, the resource helper that tears down the splash dialog is spelled DestorySplashWindow. These names make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly everywhere they are declared or used. Runtime behaviour, resource strings and the displayed battery information must stay exactly the same.

The battery info class keeps a private string field, invalidStirng. The constructor loads it from resource 616. It is the fallback text wherever a value cannot be shown: a negative minute count in GetTimeString, an invalid smart battery status (bValid equal to zero) in both GetSmartBatteryString overloads, an empty text buffer, a zero date, an unknown cycle count, and the default for deviceChemistry before the flag at offset 120 is checked. The private ReleseResources method does the disposal work. It is called from the dispose path when the flag p is true. Neither name is correct English, and both are annoying to grep for.

There is no functional bug here. The whole need is readability and findability. I want the field renamed to invalidString and the method to ReleaseResources. Every reference in this file must move with them. The field and the method are both private, so nothing outside the class can depend on these names, and the rename stays within this file. I'll still search the project for the old spellings afterwards, in case something reflects over member names, though that is unlikely for private members.

I also want to fix a related typo in the same namespace while I'm at it. DestorySplashWindow is an internal method on the resource helper. It wraps Module1.AboutDlg_Destroy. Because it is internal, its callers sit in the same assembly, and I know of four call sites in the splash handling code. Each one guards on _splashDlg being non-null, calls the method, and then clears splashDlg. I'll rename the method to DestroySplashWindow and update all four calls together. Otherwise the build breaks.

I considered leaving the old names and adding correctly spelled wrappers. That only adds indirection for private and internal members that have no external consumers. A straight rename is cleaner and carries no compatibility risk. I'm also leaving all logic exactly as it is. That covers the Kelvin-to-Celsius rounding, the packed date decoding, the raw offset read for chemistry, and the null check in the release routine. Mixing behavioural edits into a rename would make review harder.

The main edge case is a missed reference. In this file there are eight uses of the field: the declaration, the constructor assignment, the cycle count, GetTimeString, both GetSmartBatteryString overloads, the date helper, and deviceChemistry. There are also the method declaration and its one call from the dispose path. Since these are plain identifiers, the compiler will flag any reference I miss. I should also check that nothing in comments or designer files uses the old spellings in a way that matters.

There's little to test beyond a clean build. A useful check is that the control still shows the invalid placeholder when the smart battery status is invalid. It should also show it for a zero manufacture date, and the chemistry field should read the placeholder when the offset-120 flag is zero. Disposing the control should still release the scale object without error. The splash window should still close on each of the four paths that tear it down.